When a screen is opened and nothing is edited, closing it still reports changes and offers to save. The cause is fields that were loaded as null: the controls read them back as their type's empty value, a look-up's 0 for example, and that counts as a change. Such fields should not count as changed, so an untouched record shows no changes.

GetMemberChangedDetails walks the modified rows and compares each column's Original and Current values with Equals. A DBNull loaded from the database that a bound control writes back as 0, false or an empty string compares unequal. That row then gets a line saying the field "changed to" its empty value, even though the user touched nothing. The fix belongs in this comparison. Having each control keep DBNull would mean touching every binding. So I treat two values as the same when both are "empty": DBNull, the default instance of a value type (obtained through Activator.CreateInstance on the value's own type), or "" for reference types. This check only runs after Equals has already failed. The catch is that a real edit from null to 0, or from 0 to null, also counts as no change. I accept that for the change-details list.

This does not cover rows that were added and never accepted. Those show up as new records. So the tables that build user rights in code also need AcceptChanges after their rows are added. A test should open every menu screen in the main window and check that each one stays open.